The UI scripts are cluttered with redundant casts around Unity's Instantiate calls, and with throwaway temporaries used only for a type conversion. This makes simple lines noisy and harder to read. I want these cleaned up across the UI code without changing behaviour, so that the sound effects, panels and rank numbering work exactly as they do now.

In LocalGameController, the rankIndex handling unboxes result["rankIndex"] into a long temporary, narrows it into a second int temporary, and then adds one to get secondUserIndex. I can collapse that into a single expression: cast to long, cast to int, add one. This keeps the same order of conversions, so the value stays the same. The unboxing has to stay as long, because the comment says the value arrives as a long, and a direct int cast on the boxed object would throw. In StartGame and where the gap panel is created, the explicit (GameObject) cast around Instantiate is probably redundant. That holds if GapPanel and TemporalAudioPlayerObject are declared as GameObject fields, because then the generic overload already returns GameObject. I still need to check those declarations.

The same pattern repeats in the other UI controllers, so I am applying the same edit there too: dropping the Instantiate casts and using FindObjectOfType<T>. No test can observe a cast, so a test should pin down behaviour instead. The first row after the player should be numbered rankIndex+2 and the following rows should continue from there. The fight clip and the gap panel should also still appear.